Every list page, receipts included, carries its own copy of the same search-then-sort logic. Search results are ranked by fuzzy match, and that ranking stands unless the user clicks a column sort. These copies are drifting apart, and only some keep the explanatory comment. I want one shared behaviour so all pages search and sort the same way and stay that way.

In the receipts view model's filter method, after the date and type filters, the code runs LevenshteinDistance.RankBySearch over Vendor, Id, ReceiptFileName and Description when SearchQuery isn't blank. It then calls SortHelper.ApplySort only when the query is blank or SortDirection isn't None, so the relevance order survives until someone picks a column. Products, invoices, employees, rental inventory, customers, revenue and quotes repeat that same block almost word for word. I'll move it into a SearchAndSort helper on SortablePageViewModelBase, which every one of these pages already inherits. It takes the items, the query, the search-field selector, the sort column and direction, the key dictionary and the default key. A free static utility would work too, but the base class already owns the sort state and Paginate, so the helper fits there.

The helper has to keep the exact conditions. A whitespace-only query counts as no search. An explicit sort overrides relevance ranking. With no query, the default sort still applies. The receipts date and type filters stay outside the helper. A test should pin down relevance order with SortDirection None and column order once a direction is set.